Every export destination exposes its options panel through a method called W15s, a name that says nothing about what it returns. Readers of the export dialogs and the print path cannot tell what it does. The method needs a descriptive name, with every destination and caller agreeing on it.

In this destination, W15s builds the options expander and a read-only preview, and fills the preview right away. Export prints from the text of the most recent preview rebuild, so the method has to run before Export. The comment in Export that warns about this names W15s, so it has to be reworded when the method gets a new name. Other destinations implement the same method. Some return a bare Label. Others build check boxes, a zoom-range stepper or a group box. The dialogs call dest.W15s() to fill grpExportOptions.Content and to place the options in the print form layout.

I'm renaming it to CreateOptionsControl, because it builds and returns the options control. It probably comes from a shared interface, so the rename has to cover every implementation and every call site at once. The build will catch any that I miss. Behaviour stays the same, so there is no new test to write. I should check that the print preview still fills the text before Export runs.